Several object pools expose one-letter aliases named A that only forward to their Rent and Return methods. Callers reach for the opaque A, which hides whether an object is being borrowed or given back. Pool usage should read as Rent and Return everywhere, with a single name per operation.

Right now the seizure pool in this file has an A(ResourceSeizure) overload that just calls Return, next to an A overload that forwards to Acquire. The same pattern shows up in the pools for ConstraintManager, NodeRouter, StockReserver and MemberEntity. Call sites like aq().A(Connector()) and aW().A(reserver) read the same whether they borrow or return. That matters because the doc comment warns that Return must be called only once per record, or the free list gets corrupted. An ambiguous name makes a double return harder to spot. I'll delete the Return-forwarding A overload here, drop the matching aliases in the other pools, and point every caller at Return or Rent directly.

I'm keeping the Acquire-forwarding A for now. Its callers probably still need a look first. Deleting the aliases, instead of marking them obsolete, lets the compiler flag every leftover caller. Other files also change with this one, so the build is the main check. Behaviour shouldn't change. A test should confirm that renting and returning a record still reuses it, and that each path through a step returns it exactly once.